Native calls that arrive from the bridge are handed to the dispatcher through an anonymous function that captures the call's name and arguments. The project now has to build under an older C# language and runtime level, and closures like this are probably among the constructs it must avoid. Every native call must still reach its registered handlers, with the right arguments and in arrival order.

Today ME logs the call and then passes a lambda to global::A.ME.A<OE>().A. That lambda captures name, args and this, looks up the handler list, and calls JE on a copy of it. The other files in this change move the same way: range slicing, Math.Clamp, MathF and delegate closures are all being replaced. So I want no captured locals here either. I could wrap name and args in a small object with an instance method, as Step does for input. Instead I keep a Queue of name/args pairs on FAB and schedule the method group Deliver. Each ME enqueues one entry under a lock and schedules one Deliver. Each Deliver dequeues one entry under the same lock and dispatches it.

This pairing depends on OE running scheduled actions one at a time, in the order they were queued. That still needs a look. If it is wrong, arguments go to the wrong Deliver, or Dequeue throws on an empty queue. The handlers dictionary stays unlocked, as it was before, and ToArray still lets a handler change the list during JE. A test should send two calls back to back and check that handlers get each name with its own arguments, in order.